Reading text metadata from PNG files does more work than it needs to. Every chunk body, including large image-data chunks, gets searched for a zero byte before its type is checked. I want text chunks read exactly as they are today, with the non-text chunks costing nothing extra.

In the chunk loop, after slicing `body` and moving `at` past the chunk, the code calls `body.IndexOf((byte)0)` first. Only then does it test `end <= 0` together with the type check for tEXt, zTXt and iTXt. So every IDAT or other chunk is scanned for a zero byte and then thrown away. I will move the type test ahead of the scan and `continue` early. The `end <= 0` check stays on its own, so a missing separator or an empty keyword still skips the chunk. I'll add a short comment saying these three types each start with a keyword and a zero byte. I considered merging everything into one condition, but then the order of evaluation hides where the cost comes from.

While I'm here, `Value` calls `TrimStart()` twice to look for a leading `{` or `[`. A single list pattern on the trimmed string does the same thing. An empty or whitespace-only string still fails to match, as it did before. Tests should confirm that keys and text still come out of all three chunk types, and that chunks without a separator or with an empty keyword are skipped. They should also check that JSON text with leading whitespace still parses while plain text stays a string. The image probes in the shelf tests probably need a look alongside this.